DiagramItemBase still carries a set of unclear alias properties (GStruct23_0, GStruct26_0, GStruct26_1, String_0, String_1, Boolean_0, Boolean_1) that duplicate Area, Position, Size, Label, Title, IsMarked and IsVisible. Callers should read the real names so the aliases can go and the code reads plainly.

Right now ComputeEndpoints gets the screen rectangles for both ends of a connection by passing each endpoint node's GStruct23_0 to viewport.method_13. That property is only a pass-through to Area on DiagramItemBase, the same as Bounds. I'm removing the alias block from the base class. Once it's gone, every reference to GStruct23_0 stops compiling, so this call site has to read Area directly. Behaviour stays the same because the alias returned Area. I could point the call at Bounds, which still exists, but Area is the underlying member and the other call sites use it as well, so I'll use Area for consistency.

The same substitution has to happen wherever the removed aliases are used. That covers the group and node drawing paths, GetItemPosition, the node renderer's IsMarked, IsVisible and Title checks, and the group drag tool's Position reads and writes. GStruct23_1 and the other names on endpoint and anchor types are different members, so I leave them alone here. No new test is really needed. A clean build plus the existing rendering tests should confirm that endpoint positions are unchanged.